Several helpers in the business-type lookup code use local names that say nothing: a throwaway "list2" for database results, "gg" for the tree nodes being built, "guid0" for the 收入/支出 parent ID, and "ww" for the type filter in the where-clause builder. Anyone reading or changing the tree building or the filter has to trace each variable to learn what it holds. I want these locals renamed so their purpose is plain from the name alone, plus any trivial tidy-up nearby, with no change in behaviour, caching, tree shape or generated SQL.

GetList first checks the cache by key and maps the cached list to YwLxTreeInfo. If nothing is cached, it loads from the database through GetListByDb, caches that result even when it is empty, and maps it. GetListByDb builds a flat list of tree nodes. For each type in types it may add a top-level 收入 or 支出 node, but only when more than one type is loaded. It then adds a category node per cate with a fresh GUID, then the leaf business-type nodes ordered by Seq. It finishes with a 未分类 group for uncategorised entries. Further down, the where-clause builder starts from "LszfType in(...)" over every selected name. For names ending in the 收入 or 支出 flags it adds "or (SZType=... and LszfType in(...))" clauses, and it wraps the whole thing in " and (...)".

None of this is wrong. The trouble is that the locals carrying it are called list2, gg, guid0 and ww. guid0 matters most, because it is not just a GUID. It is the PID the category nodes hang from, and it stays an empty string when only one type is loaded, so that the categories become the roots. A reader who sees "guid0" expects a GUID every time and can easily miss that case. I plan to call it szTypeNodeId, since it is the ID of the SZType level node. gg becomes nodes, list2 in GetList becomes fromDb to contrast it with the cached list, and ww becomes typeWhere.

I'm keeping this to renames only. The code does hint at bigger clean-ups, such as pulling the two near-identical category-plus-leaves blocks into one routine, or building the type filter as a list of clauses. Either would mix a structural change into what should be a no-risk readability pass, and the existing comments already describe the logic well. In GetListAndRemoveMainAndCate the intermediate variable adds nothing, so I'll return the result of RemoveMain directly. That is the only change that touches the shape of a statement.

The edge cases are about keeping things exactly as they are. szTypeNodeId must still start as "" and only get a new GUID inside the types.Count > 1 branch. Otherwise single-type trees would gain a dangling parent ID. The empty-result caching in GetList has to stay, and the key and cached object must be the same as before, just under a new name. In the where builder the order of the appended clauses and the exact format strings must not change, because callers probably compare or log the SQL text. I also need to make sure the new names don't clash with anything in scope. In particular, there is an existing local list in GetListAndRemoveMainAndCate and in the where builder, and I'm not reusing that name.

Since these are all method-local variables, nothing outside the file should reference them. I'll still do a quick project-wide search for the old names in case something was copied into another file, but I don't expect to touch anything else.

For tests, I'd pin down the output of GetListByDb for one type and for both types. With one type, category nodes have PID "" and no 收入/支出 node exists. With two types, each category's PID equals the ID of its SZType node. Leaf order should follow Seq. For GetList, a second call should be served from the cache, including when the database result is empty. For the where builder, the exact string should match for plain names, for names with the 收入 flag and for names with the 支出 flag, before and after the rename.